When a TMX or TBX source is rewritten to a .tmp file, the output must keep the source's format so its closing footer is written. The rule that decides this sits apart from the rest of the .tmp handling, which makes it easy to miss or break. It should live with the .tmp case.

Today the output channel setup runs a Select Case on newExt.ToLower(), and the ".tmp" branch only builds thePath from fileName(srcChannel, 2), fileName(srcChannel, 3) and theExt. The format copy, fnPtr(9, 5) and fnPtr(9, 6) taken from srcChannel, happens much later in a separate one-line If that tests newExt.ToLower() = ".tmp" again. So the same decision is made twice, in two places. Anyone changing the .tmp case, or the code between the two spots, could lose the footer for TMX and TBX without noticing. I will move the two assignments into the ".tmp" branch and drop the later If. I am not adding a new flag or restructuring the copying of fileName(9, 5), fileEOL and isOnlyLF, because those apply to every target and are not in doubt.

The behaviour should stay the same. Both tests compare the lowered extension, so matching without regard to case is unchanged. ".clip" and the other targets still do not take the source's fnPtr values. One thing still needs a look: nothing between the Select Case and the old spot should reset fnPtr(9, 5) or fnPtr(9, 6). If something did, the early assignment would be overwritten. A test should rewrite a TMX and a TBX source to .tmp and check that the footer is there. It should also check that a .clip copy still gets no source format.